The tests run main-window commands in several places, each repeating the same reflection call on the command-click handler, and not always with the same follow-up. I want one shared way to run a command as its menu item or toolbar button would, so every test behaves the same.

Today several test files invoke `cmMain_CommandClick` through `TestSupport.Call`, passing a new `CommandEventArgs` wrapping a `UICommand(key)`. Most follow it with `Application.DoEvents()`. Two test classes wrap this in a private `Command(string key)`, and the calendar tests spell it out inline twice. The wellness tests skip the `DoEvents` call. Because of this copying, those files need `using Janus.Windows.UI.CommandBars`, and the pumping of messages after a command differs between tests.

I'll add a static `Command(FormWorkouts fw, string key)` to `TestSupport` that makes the call and then pumps messages. It will use fully qualified Janus names so the test files can drop that using. The existing private `Command(string)` helpers can stay as thin forwards. Their signature differs, so they shouldn't clash with the static import in the wellness file. One thing to watch: the wellness calls will now pump messages where they didn't before. Their grid and record-count assertions need to still hold. The existing tests are what pin this down.